Two `CreateHeaderPainter` methods in the scheduler drawing code put the header painter into a temporary `result` local only to return it on the next line. This noise makes these small methods harder to read than they need to be. They should return the painter directly, with behaviour unchanged.

Both `CreateHeaderPainter` methods cast `ElementsPainter.View` to `SchedulerGridView`. Each then asks `Scheduler.ActiveView.ViewInfo.Painter` for `CreateHorizontalHeaderPainter()`, stores the result in a local and returns that local. The local adds nothing, so I will return the call's value directly in both places and leave everything else in each method as it is.

I considered folding the `as` cast into the same expression. I am not doing that: keeping the `schedulerGridView` variable keeps the change minimal, and the method's behaviour on a null cast stays exactly as it is now, where a non-`SchedulerGridView` view would throw a null reference. That behaviour is not in scope here. The two methods are still duplicates, and they could probably share a helper. That is a separate refactor. Existing rendering tests should still pass, since the painter returned is the same object either way, and no new test is needed.